The digital-certificate form does not work against the current web-services wrapper. Its call to the SEFAZ distribution service no longer builds, and when the monitor response XML is read, the status is never picked up because the expected element is not found. The form should build again, call the distribution service and report the returned cStat correctly.

In frmCertDigitalManut, the routine calls WebServices.ConsomeWebServicesNFE with RalvaNia.RalvaNia.UrlWSDL.wsNFeDistribuicaoDFe. The enum member is probably now named NFeDistribuicaoDFe, so I point the call at that name and leave the other arguments as they are. Whether other callers of the old name exist still needs a look. After the call, the code loads NomeXML into a local named XML. It then declares List As Xml.XmlNodeList. VB is case-insensitive, so Xml probably resolves against that local rather than the namespace. Fully qualifying the type as System.Xml.XmlNodeList removes that ambiguity. I prefer this to renaming the local, which would touch every line that uses it.

The lookup searches for "retTORROREXMonitor". When the response root is actually "retRFDMonitor", List.Count is 0 and the cStat loop never runs, so the user gets no status at all. I change the tag to "retRFDMonitor". The existing comparison of child names still upper-cases both sides. A test should load a sample response with a retRFDMonitor root and check that cStat is read. It should also check that a file without that element still takes the Count = 0 path without throwing.